Choosing Galileo E5b as the second frequency in static baseline processing does not work as intended. When galfreq is 3, the E5b code, phase and signal strength (C7, L7, S7) are put into the E5a slots (C5, L5, S5) before the common data is built. The solver then probably handles them as E5a, which can spoil the baseline. Galileo observations should reach the solver exactly as read, whatever galfreq says. The BDS B3 choice (cmpfreq 3) should keep working as it does now.

GetComDataEx builds altered copies of both observation lists when either cmpfreq or galfreq is 3, and then calls GetComData. SecondFrequency makes each copy. For BDS, it writes P5, L5 and S5 into P2, L2 and S2 when cmpfreq is 3. For Galileo, it writes C7, L7 and S7 into C5, L5 and S5 when galfreq is 3. The summary says UdObsData reads B2 and E5a as the second frequencies, and the swap lets a different band pass under those names. For Galileo I doubt that is enough. Whatever turns these values into ranges and ambiguities probably still uses E5a constants, so E5b carrier phase under the E5a name is wrong data, not another band. That still needs a look in the solver. Either way, I will not keep a path that quietly replaces E5a with E5b.

The simplest fix is to stop remapping Galileo at all. The other option is to teach the solver about E5b, which means frequency handling further down that I am not changing now. Galileo should pass through unchanged, so the copy can take epoch.Gal by reference, just as it already does for Gps, Glo and QZS. Nothing in SecondFrequency writes to those objects, so sharing them is fine.

Once Galileo is out, the only trigger left is cmpfreq == 3. SecondFrequency no longer needs its frequency arguments, and inside it the B3 choice is always true. It can assign P5, L5 and S5 to P2, L2 and S2 without a conditional, and ConvertAll can take the method group directly. The guard changes in the same way. If galfreq is 3 but cmpfreq is not, the original lists now go straight to GetComData and no copies are made. I am keeping galfreq in the public signature so callers still compile. It becomes unused, and the summary says the Galileo data passes through. Where galfreq is offered in settings or the UI, those places probably deserve a check so users are not shown an E5b choice that now has no effect. The null guard on AObsList and BObsList stays as it is.

One detail is unchanged: the BDS copy keeps only Prn, C1, L1, S1 and the remapped second frequency, which is all UdObsData reads. A consumer that expects the B3 fields on those copies would see nothing there, as before.

Tests should cover three cases. With cmpfreq 3, each copied BDS observation should have P2, L2 and S2 equal to the original P5, L5 and S5, and C1, L1 and S1 should be carried over. In the same copies, Gal should be the very same object as the input's, with C5 and L5 left alone even when C7 and L7 hold values. With galfreq 3 and any other cmpfreq, the Galileo C5 and L5 reaching GetComData should equal the inputs and not C7 and L7.